In BaseCamera, BlendToPositionAndRotation and the angle helper just below it use placeholder local names like quaternion, quaternion2, vector and num. These say nothing about what each value holds. The roll rotations, the position offset and the computed angle should read for what they are, so whoever next touches the camera blending math can follow it without retracing every line. Behaviour must stay exactly as it is today.

BlendToPositionAndRotation builds two rotations from roll0 and roll1 about X. It multiplies each onto rot0 and rot1, Lerps between the products by blend, and moves the position along pos1 - pos0 by the same blend. It then writes both results to mCamera.transform. The helper near line 126 takes Acos of vec.x in degrees and flips it to 360 minus itself when vec.z is negative. Both work, but the locals quaternion, quaternion2, vector and num hide intent. Someone reading the Lerp line has to look back to see that quaternion is the roll-0 rotation.

The plan is a pure rename to roll0Rotation, roll1Rotation, offset and angle. I'm leaving the structure alone. Using Quaternion.Euler instead of setting eulerAngles, or clamping blend, would change the code's shape or its behaviour. The existing comments also describe quirks I'm deliberately keeping: blend outside 0..1 moves only the position, because Quaternion.Lerp clamps and the position line doesn't, and vec.x outside -1..1 gives NaN from Acos. The multiplication order, roll rotation times base rotation, must stay as it is.

The new names are locals, so nothing outside these two methods changes. I need to check that none of them shadows a field on BaseCamera. offset and angle are the likeliest to collide, so that still needs a look. A test should confirm identical output before and after. For the angle helper that means (1,0,0) gives 0, (0,0,1) gives 90, and (0,0,-1) gives 270. For the blend, blend = 2 should extrapolate the position while the rotation stays clamped at the end rotation.